The beam spell damages enemies the player cannot see it reach. Its hit test reaches a distance tied to the screen width, not the length of the drawn beam. Hits should happen only along the visible beam, so the damage matches what the player sees.

The glow line is drawn from m_StartPosition to m_StartPosition + m_Direction * BEAM_LENGHT. The Physics2D.RaycastAll call, though, uses Screen.width * 1.5f as its distance. The existing comment already admits that hits need not match the visible beam. That distance is in world units but comes from a pixel count, so it changes with display resolution. On wide screens the beam probably hits targets well past its visible end. If BEAM_LENGHT is larger than the screen-derived value, it can also miss targets inside the beam.

The fix is to pass BEAM_LENGHT as the ray distance and rewrite the comment to match. I'd rather use the constant that drives the rendering than scale the drawing to the screen, so one value controls both. The misspelled constant name stays as it is. The mask, direction and hit loop don't change. A test should place one target just inside BEAM_LENGHT and one just beyond it, and check that only the first is hit, whatever the screen size.